The rule for "which other inputs depend on this input" appears twice in the mixer engine: once after an input's preview or look changes, and once when an input is removed. An input counts as dependent if it uses the other input as its key fill, or has an open layer showing it. The two copies must stay identical or layers will silently go stale. I want the rule defined once, with both places behaving exactly as they do now.

Today both sites build the same LINQ query over `Girdiler`. It matches inputs whose `Gorunum.KeyFillGirdi` equals the input's `Anahtar`, or whose `Katmanlar` contain a layer with `Acik` set and `Girdi` equal to that key. Each site then awaits `KatmanlariUygulaAsync` on every match. The copies differ only in that the first excludes the input itself (`u != g`) and the removal path does not. If someone later changes what counts as a dependency, for example key sources beyond fill, only one copy might get updated. That is the risk I want to remove.

I'll pull the query into one private helper that takes the input and returns a materialised list. I'll keep the `u != g` exclusion in it. On the removal path, `Girdiler.Remove(g)` has already run before the query, so `g` can't be among the results and the extra filter changes nothing there. Keeping the `ToList()` matters. `KatmanlariUygulaAsync` is awaited inside the loop, and enumerating a list snapshot avoids iterating `Girdiler` lazily while the loop awaits. A separate predicate or an extension method would also work, but a single method returning the list keeps both call sites to one line and matches how each already loops.

There is no behaviour change to test beyond regression. A test should check that after an input's preview changes, inputs keyed or layered on it are reapplied. It should also check that removing an input reapplies every input that used it as key fill or as an open layer, and leaves inputs with only closed layers pointing at it alone.